The file transfer window opened from the safe list has no test coverage, so a regression in its core behaviour would go unnoticed. It should be pinned down that copying a Windows file into an open safe leaves the original in place, and that moving a file out of the safe puts it in the chosen Windows folder and removes it from the safe drive.

The test class already drives the safe list through helpers such as ListedSafe, ClickInList, Call, Get and NewFolder. Existing tests open a safe with Hash(Key), act on the form, then close the safe and remove it from SafeDriveVolumeManager.Instance.SafeDrives. Clicking lblAddFolder_Click on a listed safe seems to open a FileTransferForm, but nothing checks what its buttons do. I plan to add one test that follows the same pattern: open the safe, write in.txt into a fresh folder, and click the label. In the callback I point the form's private selectedWindowsFolder field at that folder, call UpdateWindowsUI, select in.txt in lstWindows, call btnCopyFromWindows_Click, then select note.txt in lstSafeDrive, call btnMoveFromSafe_Click, and close the form. I guard the callback with form.Tag so it only runs once and only for the transfer form, since other dialogs may also pass through it. Selecting a list item by its text needs a small Select helper. It should use Single so a missing or duplicated entry fails loudly.

Afterwards the test asserts that in.txt on the safe root (DriveLetter.GetPath('M')) has the content "in" and that in.txt still exists in the Windows folder, which shows it was a copy. It also asserts that note.txt now exists in the folder and not on the safe root, which shows it was a move. That relies on the listed safe already containing note.txt, which probably comes from ListedSafe's setup and needs confirming.